The desktop calendar form does not compile. One file imports a namespace that no file in the project declares. The month view's BeforeAppointmentEdit handler is also defined in the wrong places: the build must contain exactly one definition of it. The goal is a clean build without changing anything else.

This file imports Pribedex.Applications.Selmezo.Service.SyncResults, but no file declares that namespace and nothing here uses a type from it. The compiler therefore rejects the import. I'll comment it out, not delete it, so the reason stays visible next to it. I'm doing the same for the other dead imports across the partial classes. The monthView_BeforeAppointmentEdit handler here is wrapped in DUPLICATE_OF_FORMDESKTOPCALENDAR_12. Its comment says the copy in FormDesktopCalendar.12.cs is the one that gets built. That claim needs checking, because another partial file compiles an async version of the same handler.

I'm choosing this empty copy as the single definition. The async one goes under its own DUPLICATE_ guard pointing at FormDesktopCalendar.8.cs, which is probably this file. The catch is that the handler here has an empty body, while the async one contains a try block and error handling. I still need to check whether its body did anything the calendar relies on. A build must then confirm two things: there is no missing-namespace error, and there is no duplicate-member or missing-handler error wherever the designer wires BeforeAppointmentEdit.